Several small framework pieces misbehave once a screen uses them a second time or in an edge case. An animation list that has played once won't play again after being reset, and after being cleared and refilled it reports a total time that still counts the old entries. A paused timer reports a nonsense time. Reading a text stream shorter than the requested length appears never to finish. The reset and game-over popups don't show their background panel. A friend entry created with a picture may not report a valid image. Each should behave correctly and be covered by tests.

The animation lists are the clearest case. BKAnimationList.reset and BKMultiAnimationList.reset only zero nNowCount. Each child BKAnimation keeps its NowTime and m_bFinish, so after one full run play() finds every child finished and stops at once. The multi list also keeps m_nNowFrameIndex. I will give BKAnimation its own reset that zeroes NowTime and clears m_bFinish, and have both list resets call it on every child. The multi reset will also zero the frame index. BKAnimationList.clear destroys the children but leaves ToTalAniTime and nNowCount alone, so one 0.2s entry added after a clear reads back as more than 0.2. Clear will zero both. I prefer this to rebuilding the lists in callers, because every screen that replays an effect depends on reset actually meaning "start over".

In BKTimer.GetTime the halted branch builds its value from two separate getTick() calls around haltTime. I will return haltTime directly. That is only correct if Pause stores the elapsed time in haltTime, so I still need to check Pause and change it to match if it doesn't. The test pauses a new timer straight away and expects a value between 0 and 1000. An unpaused timer keeps using getTick() minus initTime.

The other fixes are in files I still need to open. csTextFile.load given a two-byte stream and a length of 10 probably loops waiting for bytes that never arrive. It should stop at end of stream and still return true. The test runs it on a task and allows 5 seconds, so a hang shows up as a failure, not a stuck run. CtrlReset and CtrlGameOverPopUp need to draw the OC_backpanal_2 sprite in onPaint after prepare, and the game-over popup must show OC_go_restart. _Friend built with an Image2D should answer true from isVaildImage. The test suppresses the friend's finalizer so that a collection during the test cannot change that answer.

The tests need to pin down these points. Replaying after reset gives the same frame count as the first run. Clear plus one re-added entry gives ToTalAniTime of exactly 0.2 and the same frame count again. A two-child multi list replays with the same count. The other tests cover the paused-timer range, the short stream finishing, exactly two back panels across the two popups, and a valid friend image.